The class that models a connected device has an unclear name, NordeDor, and that name leaks into every view model signature, list and device-center API. Maintainers want the type referred to everywhere as `Device`, the name it plainly represents, so that device-handling code reads clearly. Behaviour must not change: the same devices are added, removed, grouped and displayed exactly as they are today.

Today DeviceManagerViewModel takes NordeDor in DeviceRemoved, DeviceAdded, HandleStandardDevice and HandleWirelessHeadsetDevice. HandleWirelessHeadsetDevice builds its dongle and main-unit lists as List<NordeDor>, and the grouping methods take IGrouping<Products, NordeDor>. Those groupings probably come from DeviceCenter. The meaning of the NordeDor name is unclear, and since the type is used in every one of these places, renaming it means touching all of them together. Anything left out would stop compiling, or would stop matching the delegate signatures that DeviceCenter raises for added and removed devices. I'm only changing the type names. The method bodies, the GroupBy on DeviceInfo.DeviceId and the dongle/main-unit split all stay the same.

The rename also has to reach DeviceCenter. That covers _allDevices, GetAllDevices, GetAvailableDevices, IsAvailableForDisplay and UpdateWirelessInformation. It also covers the construction site, where I'll leave the local variable called nordeDor for now. Beyond that it reaches HomeViewModel, InstantPairDeviceManagerViewModel, NavigationShellViewModel and the LightingTests fixture that constructs the device directly. Files I haven't checked may still mention the old name and need a search. One risk is that a short name like Device could collide with another type already in scope, so I need to check usings wherever it is referenced. No new tests are needed, but the existing suite should still pass, which is enough to show that device add, remove and display behaviour has not changed.